When a payment plan form (CALLAZA_FVPLN) is opened from an existing batch, the test checks that the payment method combo shows the batch's method. It does not check that the user cannot change it. The batch's method should stay fixed, so the test must also confirm the combo is locked.

The test opens the CALLAZA_FVPLN form for a batch. It already asserts that the CALLAZA_CMet combo's Value equals the expected method. It also checks that CALLAZA_EDSpl holds PayDate in yyyyMMdd form and that CALLAZA_EPD is "1". Then it clicks "3" and verifies the resulting documents and the Col12 cells. Nothing checks whether the method combo can still be edited. A user could switch the method on a batch that already has one, and the test would still pass.

I am adding one assertion, placed after the value checks and before the click: the CALLAZA_CMet item's Enabled property must be false. I read Enabled from the form's Items collection, not from the ComboBox's Specific, because enabling is an item-level property. Whether the form code actually disables the combo in this path still needs a look. If it does not, this test will fail and show that gap.